The text editor's range-highlighting, bring-into-view and leading-whitespace trimming code no longer builds against the current platform and editor APIs. It still uses the old way of turning an editor view's visual element into a platform visual, and the old name for a line's first non-whitespace offset. The neighbouring designer and text-code files are being moved to the same current API. This file needs to compile again and behave as before: highlights clipped to the viewport and edit panel, adorners on the root adorner layer, regions scrolled into view, and whitespace trimmed the same way.

Several methods here need the editor view's visual element as a platform visual. The deferred highlight dispatches on that visual's Dispatcher at AsyncTaskPriority.High. It only runs while range.Snapshot still equals view.CurrentSnapshot. It looks up the designer with DesignerEditControl.GetDesigner, repositions the edit panel's client rect onto the view, and finds the root adorner layer. The adorner itself is a ContentAdorner built on the view, and the bring-into-view path builds a UIRectangle in the view's coordinates. All of these get the visual by calling CastToVisual() as an extension on view.VisualElement. Elsewhere the trimming code reads line.FirstNonWhitespaceCharacterOffset.

The neighbouring files show where things are going. They call the static PlatformVisual.CastToVisual(...) on an original source instead of using an `as` cast or a bare return value. They also pick up other platform renames, such as DebuggingCommands.AddBreakpoint and RemoveBreakpoint. The extension form and the old line property name are probably no longer there, which is why this file stops building. The fix is to use the same static PlatformVisual.CastToVisual at every site and to read line.FirstNonWhitespaceOffset. I could add a local CastToVisual extension shim to keep the call sites untouched. I'd rather not: it would keep a second way of doing the conversion that the rest of the codebase is dropping. I could also hoist the cast into one local before BeginInvoke. That is tempting, but I'll keep one call per site so this stays a mechanical API update.

I still need to check that the static CastToVisual behaves like the extension did when VisualElement is not backed by a real visual. GetDesigner and GetRootAdornerLayer may then get an empty or null visual. The existing guards stay as they are: the null check on designerEdit, the IsEmpty check on editPanel, and the `!geometry.IsEmpty && parent != null` guard before the adorner is added. The snapshot-equality condition on the deferred call is untouched, so a highlight is still skipped when the text changes between scheduling and running. I also need to confirm that FirstNonWhitespaceOffset means the same as the old property. For a line that is entirely whitespace, it must still equal line.EndOffset. Otherwise such lines would be trimmed down to nothing, where today they keep their start offset.

Nothing else in this file should change. The Log.Assert about an empty geometry and its message stay the same, and so does the decision order in the trimming branch: keep leading whitespace, keep it when the line is all whitespace, otherwise trim to the first non-whitespace character. Other callers of the old extension or property in the project probably need the same update, so I'll search for the remaining uses.

A test should pin down three things. First, that highlighting a visible range places an adorner on the root adorner layer, clipped to TextAreaViewportBounds and, when the edit panel has content, to the panel's area. Second, that editing the text between scheduling and dispatch means no adorner is added. Third, for trimming, check three lines: one with leading whitespace before text, one made only of whitespace, and the case where leading whitespace is kept. Each should get the same start offset as before.